While planning a pipe or tunnel-belt route, the parts that will run below the surface cannot be seen. Nothing marks them beside the game's route preview, and nothing would follow that preview when it is redrawn or cleared. With the build or delete tool open, the world x-ray of buried transports does not keep up frame by frame. Clicking a buriable transport does not bring up the mod's left-hand pipe panel for it. Players need to see what they are burying while they plan, build and delete, and to inspect a buried pipe by clicking it.

Today EarlyInit calls ModSettingsHud.Initialize and then starts the inspector panel's session, and both calls sit outside any try block. It then starts the overlay ticker inside a swallowing try, and after that it does the Harmony patching. The ghost overlays already exist: the settings HUD calls UndergroundPipeNetworkOverlay.Clear and UndergroundPipeOverlay.ClearAll when the x-ray is switched off. But nothing in this file connects them to the game's route preview, to the build or delete tools, or to the game's transport inspector. I am also renaming the panel to PipeInspectorPanel, so its name is not confused with the game's TransportInspector. The BeginSession call has to follow the rename. Because it runs before the patching and outside any try, a stale name or a throw there would stop the whole mod from patching.

For the preview, I add postfixes on TransportPreviewVisualizer.Show and Clear. Then the buried ghosts are drawn with the game's preview and go away with it, instead of being rebuilt on a timer that could lag or leave stale ghosts behind. Show's postfix binds the private m_previewManager by name through Harmony's triple-underscore injection. That is a fragile dependency: if the field is renamed, patching that method fails. It is still simpler than reflecting on the field each call. For the tools, postfixes on TransportBuildController.InputUpdate and DeleteToolController.InputUpdate drive the x-ray each frame while a tool is active. The overlay code probably has to know this, so the ticker's persistent refresh does not also draw over the same ghosts in the same frame. I still need to check how the ticker decides that.

The inspector hook targets the game's private openFor, looked up by string. I apply it from a method I call myself rather than with a HarmonyPatch attribute, and I leave the attribute off on purpose so PatchAll does not apply it a second time. That only works if EarlyInit really calls TransportInspectorPatch.Apply next to PatchAll, so I have to look at that path.

Edge cases: openFor may be called with a null transport or with one whose Prototype is null, so the postfix checks both. It latches only when the prototype has CanBeBuried. That means a surface conveyor leaves the panel alone, while pipes and tunnel belts latch it. Clear may run when no ghosts were ever made for that visualizer, and ClearFor has to tolerate that. When the x-ray setting is off, ShowFor and the per-frame Update should probably draw nothing, because the HUD only clears once when the setting is switched off. I still need to confirm that in those methods.

A test on the example host should show a route with buried tiles and check that ghosts appear, then clear the preview and check that they are gone. It should click a buried pipe and a plain conveyor and check that only the pipe latches the panel. It should also run the patching twice through the double-init path and confirm that openFor carries one postfix from this mod, not two.